When a plate's material has several kinds of pieces, the optimiser's search for the next piece to place picks the wrong ones. It matches pieces by their piece number instead of the current material code, so it can miss the right pieces or take pieces of another material. In the strip cases it can also accept a piece of any material or size, because of how the strip condition is written. Each lookup should return only a piece of the current material that fits (or exactly matches) the space, so cutting plans stay correct per material.

Each branch of this routine, except the exact-size Case Else that sets Prox to -1, finds the next piece with ListaPecas.FindIndex and a lambda. Every lambda compares peca.Id to ccur. Elsewhere ccur is compared with the material code: the new predicates in VetorCortes use l.Codigo = ccur. Id, however, is the numeric piece number that Processar scans for maxId. So the test asks whether a piece's number equals the material code. That almost never holds, or holds by accident when coerced. The search then returns -1 where a fitting piece exists, or picks a piece of the wrong material. The fix in every lambda is to compare peca.Codigo with ccur.

The TipoTira 1 and 2 branches, both under the FasesCorte test and in the exact-size lookup further down, have a second fault. VB gives And higher precedence than Or. So "A And B And C And peca.Tira <> 1 Or peca.Tira <> 2" parses as "(A And B And C And Tira <> 1) Or Tira <> 2". Any piece whose Tira is not 2 matches, whatever its material or size. That can hand the optimiser a piece too large for the space. I will put the two Tira tests in parentheses, so the code and size conditions always apply.

I looked at other approaches the code suggests. I could rewrite these as named predicate functions, as VetorCortes now does with Lista_vprud and the others. Or I could fold the identical Case 1 and Case 2 bodies and the four identical Case Else bodies together. Both would touch more logic than the bug needs. For now I keep the structure and fix only the field and the grouping, so behaviour changes in just these two ways.

Once grouped, "Tira <> 1 Or Tira <> 2" is true for every value, so the clause filters nothing. That is better than letting it override the material and size tests. Still, what the strip filter is meant to exclude needs a separate look, and I will not treat the present form as settled. The exact-size lookup still compares CSng(peca.Base) = wpeco and peca.Altura = hpeco with plain equality, and that part stays as it is.

Codigo is trimmed in OtimizadorCtrl.Processar before optimising. Whether ccur is also trimmed wherever it is set needs checking; trailing spaces would make the new comparison fail silently. I should also check other places in the project that compare Id with ccur or with a material code, since the same mix-up may exist there. And any And/Or chains without parentheses elsewhere in this routine probably deserve the same review.

A test should build a piece list with two materials, where a piece of the other material has a piece number equal or unrelated to the current code. It should check that each branch returns only a piece of the current material that fits within wpeco by hpeco. For TipoTira 1 and 2, it should include a piece too large for the space or of another material, with Tira not equal to 2, and confirm it is not returned. For the exact-size lookup, it should confirm that only a piece whose width and height equal wpeco and hpeco is found, and that otherwise -1 comes back.